The generated Razor view classes import far more namespaces than they use, such as the Account, Admin, Billing, DashBoard, Services, Setup, Support and UserAccount model namespaces. The extra imports clutter the files and hide real dependencies. Trim each view's imports down to the namespaces it actually needs.

Right now this view class imports a broad set of BRARENEX.Web.Models sub-namespaces: Account, Admin, Billing, DashBoard, Services, Setup, Support and UserAccount. It also imports Exchange and Shared. The view probably only uses types from Exchange and Shared, plus BRARENEX.Web, BRARENEX.Web.Common and the DataTypes alias. The rest looks like leftover boilerplate copied from a shared template. Many other generated view classes carry the same kind of excess, including System.Web.Optimization, Filters and various model namespaces, so I'm cleaning them in the same pass. I'm not just leaving the imports and suppressing warnings, because a trimmed list documents what each view really depends on.

The main risk is a type that resolves only through one of the dropped namespaces, including extension methods, which fail silently until compile. So I need to check each removed namespace against the view's actual usage. For a generated view, that probably also means checking the cshtml source and web.config namespaces so the next regeneration doesn't bring the imports back. The `#line` mapping has to stay intact. The test is simple: the project builds, and the views render unchanged.